When starting a sandbox process is cancelled partway through an attempt, the cancellation escapes immediately. The process that was already launched and its IPC channel are never cleaned up, so they leak. Cancellation should still surface to the caller as a cancellation with its original stack trace, but only after the per-attempt teardown of the process and channel has run.

In the start loop, each attempt sets up a sandbox starter, a Process and an IPC proxy. After the try block, code drops the process and the IPC channel, logging "Failed to drop ipc channel" if that fails. The catch for OperationCanceledException simply rethrows, so a cancellation skips that teardown. A process that started before the cancellation came in keeps running, and its channel stays open. Other exceptions are caught and turned into a failed result, and then they fall through to the teardown.

I'll keep the cancellation in a local ExceptionDispatchInfo, declared next to the other per-attempt locals, and call Throw on it right after the teardown, before the failure is logged and before the delay. Using ExceptionDispatchInfo instead of throw ex keeps the original stack trace and the exception type, so callers still see an OperationCanceledException. Rethrowing before LogResultError also stops a cancellation being logged as a failed start attempt. Since the local is probably declared inside the loop body, it resets on each attempt, though I should confirm that. A test should cancel after the process has launched and check two things: the process is killed and the channel is dropped, and the caller still gets an OperationCanceledException.